The tree generator has two faults. Once Start finishes, its `tree` list holds only the last spawned tree, not all `nr` of them. The trees also come out tilted on the z axis whenever the parent is tilted on x. Every generated tree should stay tracked, and each should stand upright.

In Start, `tree = new List<GameObject>()` sits inside the loop, so each pass throws away the previous list. The old comment already says so: afterwards the list holds only the last tree. The instantiated trees still exist under `transform`, but anything reading `tree` sees only one. I create the list once, before the loop, and keep `tree.Insert(tree.Count, go1)` as it is. That fixes the list without changing how trees are spawned.

The rotation uses `-transform.eulerAngles.x` for both x and z. The stated aim is only to cancel the parent's x tilt, so copying that value into z adds a roll that has no basis. I set z to 0 and keep the random spin around `Vector3.up`. One edge case: `eulerAngles.x` wraps to 0–360, but negating it still produces the same rotation. A test should check that `tree.Count` equals `nr` after Start, and that with a parent tilted on x each tree's local rotation has no z component apart from the random yaw.